The first-chart screen has a context menu entry for registering a phrase (약속등록), but clicking it does nothing. Users want the text of the chart section they right-clicked saved as a reusable phrase of that section's kind, so it can be recalled later through the phrase lookup.

At the moment frmFirstChart has a handler for 약속조회ToolStripMenuItem that shows the phrase panel, but 약속등록 has no handler, so the menu item is dead. The form already keeps Code and CodeText for the section the menu was opened on. Saving a phrase belongs to the shared phrase logic, so I will reach it the same way the other code does: DllReflection on cspKicho.dll and clsKicho, calling Jung with WSREC, DbConnection, the user record, Code and the trimmed CodeText. I am not going to write the insert into the form itself.

The edge cases are an empty Code and blank or space-only text. In both I exit without calling anything. The sibling frmFirstChart_ needs the same handler. Its user field is UserRecord rather than mUsrR, and the new MainForm.OpenP6 already sets those fields by those names. A test should check that nothing is saved when Code or the trimmed text is empty, and that a saved phrase then appears in 약속조회 for that section.